In the equipment screen script, the loops that mark slots as equipped, attach the unequip click handler, and later detach it use a loop counter called `num`. Everywhere else the convention is a plain index name, and `num` reads like a quantity rather than a position, which is confusing next to code that deals with item counts. The wanted outcome is that these four slot loops, over both the main slots and the extension slots, use the conventional index name, with behaviour unchanged.

The setup block walks `Slots` and then `SlotsExtentions`. For each slot it reads `allSlotsEqIndx` at the slot's `Auto_InedxNumber`, and if the value is not -1 it sets `Equiped` on the `EquipSlot_new` component. It also adds `UnequipFromSlot` to the slot button's `onClick`. The teardown near the end of the class walks the same two arrays and removes that listener again. All four loops name their counter `num`.

The only problem is readability. Nearby comments and logic talk about counts and copies of items, so a counter called `num` is easy to take for a number of things rather than an index into the slot array. I am renaming the counter to `i` in all four loops. I am leaving the bodies alone: the lookups, the -1 comparison, and the add and remove calls. I considered two alternatives. Swapping the loops to `foreach` would remove the index entirely. Pulling out a shared helper for the repeated `GetComponent<EquipSlot_new>()` calls would cut duplication. Both go beyond a naming cleanup and would make the review heavier, so I am keeping this purely cosmetic.

Each loop declares its own counter, so reusing `i` in consecutive loops raises no scoping issue. The setup loops sit in nested blocks, though. I still need to check that no enclosing scope in that method already declares a local named `i`. C# rejects a nested declaration that shadows an enclosing local, so a clash there would stop the file compiling. The bounds stay `< Slots.Length` and `< SlotsExtentions.Length`, unchanged. No other code refers to these counters, so nothing else needs to change.

Because behaviour should be identical, a test should pin down the existing contract. After setup, a slot whose profile entry is not -1 is marked equipped, and a slot with -1 is left as it was. Every main and extension slot button calls `UnequipFromSlot` exactly once per click. After teardown, clicking those buttons no longer calls it. If the file compiles and those checks pass, the rename is done.